The client deals badly with connection trouble. If the address box holds something that is not an IP address, or no server is listening on port 8112, pressing Connect throws an unhandled exception. Worse, if the server closes the connection, whether right after naming our side or partway through a game, the client stops responding and never recovers. It should instead stop cleanly and show a short message in the connection status label saying what went wrong, so the user can fix the address or try again.

The Connect handler parses txtIPAddress.Text with IPAddress.Parse and connects to port 8112. It reads our side from the first line: "defender" makes us the defender, and anything else makes us the attacker. It then enters playGame. None of this is guarded. A bad address raises FormatException, and a refused connection raises SocketException, and both escape the click handler. A closed connection is the hang. Inside recvLine, the loop only appends when a read returns data, and it probably keeps spinning when Receive returns zero, which is how a socket reports that the peer has closed. The loop never returns, so the UI thread never returns either.

I will make recvLine treat that zero-byte case as an error by throwing an IOException with the message "The server closed the connection." I won't return an empty string, because every caller in playGame would then need to check for it. I will then wrap the whole connect, handshake and playGame sequence in one try. The catch will cover only FormatException, SocketException and IOException and will write ex.Message into lblConnectStatus. Filtering keeps genuine bugs from being swallowed. Because the try also covers playGame, a server that leaves in mid-game ends up on the same path. I still need to check what playGame's other socket calls throw and what happens if Connect is pressed again on the same sock.

A test should start a listener on the loopback address at port 8112 that sends "defender" and then closes. It should press btnConnect and assert that the label reads "The server closed the connection." The old client would hang forever, so the test needs a background thread that closes the form's sock after about 10 seconds. That turns a hang into a failing assertion rather than a stuck test run.